When a request fails without any server reply, such as a timeout, DNS failure or refused connection, the service crashes with a NullReferenceException. The network error and its message are lost. Such failures should be logged and should surface as the actual network error.

Both request methods in this service catch WebException. They assume the server always sent a body, so they read webException.Response.GetResponseStream(), log that text and rethrow it wrapped in a new Exception holding the parsed JSON. When the failure happens before any HTTP response arrives, Response is null. Dereferencing it throws a NullReferenceException inside the catch, and that hides the real cause. The fix is the same null check at the top of each catch. When there is no response, I log webException.Message together with the exception and rethrow it with a bare throw, which keeps the stack trace and the exception type.

I'm not trying to fake a JSON error string for this case. Callers that parse the message would get something misleading, and a plain WebException says exactly what happened. One edge case remains: a response with a body that isn't JSON still breaks in JObject.Parse. That is a separate problem I'm leaving alone here. A test should simulate an unreachable endpoint for each method and check that a WebException, not a NullReferenceException, comes back and gets logged.